Pressing "Class.Method" in the host can call the method on a script that sits on a button for a different method, whenever no button is named after the requested method. A real click could never do that, so the result can hide bugs. The call should follow real click behaviour.

Press loops over every active MonoBehaviour. It takes the first one whose type name matches ClassName, then swaps it for any later one whose GameObject is named after MethodName. If no object has that name, Found stays on whichever instance came first. That instance may live on a Button wired to some other method, so we end up calling a method that button's click would never reach. I want a script on a button to count only when the button's name matches the method. Only a script with no Button on its GameObject should serve as the fallback for any method.

I'll keep it in the one condition. A name match always wins. Otherwise a candidate is taken only while Found is null and GetComponent<Button>() returns null. Because && binds tighter than ||, no brackets are needed. A name match still overrides a fallback found earlier, as it does today.

Edge cases: if the class exists only on buttons with other names, Found now stays null. The code after the loop probably reports that, but it needs a look. If several objects share the method's name, the last one still wins.

Tests should cover three cases. A class on buttons "A" and "B" must refuse "Class.C". "Class.B" must reach B's instance. A script on a plain object must answer any method.